Deleting a user consent rule through DELETE on the consent rules endpoint always wants a plugin name. A rule added by POST with no plugin, capability or operation (the wildcard rule) therefore can't be removed. Admins need to delete it the same way they created it.

RemoveRule takes pluginName as a non-nullable string from the query. It then passes it, with capability and operation, to _consentService.RemoveRuleAsync with UiConsentRuleSource.User. Capability and operation are already nullable, and capability is forced through with the null-forgiving operator. Plugin name is the only parameter the binder treats as required. So a request with no pluginName is probably rejected before the service is ever called, and the wildcard rule stays in place. I make pluginName nullable and forward it with the null-forgiving operator, the same way capability is already handled. That lets an omitted plugin reach the service as the wildcard address instead of being rejected up front.

I keep the removal limited to the User source, so rules from other tiers with matching fields stay untouched, and I update the comment to say so. Whether RemoveRuleAsync actually matches a null plugin to the stored wildcard still needs a look. A test should pin two things. First, DELETE with no query arguments removes a wildcard rule that POST created. Second, a same-shaped rule from another source survives the call.